The command sources in ServiceStudio carry many using directives for namespaces they no longer reference. This clutter makes real dependencies between areas hard to see and adds noise to reviews and merges. I want the unused directives cleaned out with no change in behavior.

This file in the ServiceStudio.Commands namespace imports namespaces such as ServiceStudio.Model.Mobile, ServiceStudio.Model.Types, ServiceStudio.Model.Widgets, ServiceStudio.Orchestration, ServiceStudio.Model.Editions, ServiceStudio.Widgets, ServiceStudio.Model.Expressions.Library, ServiceStudio.Properties.InputPromptComponents and Service_Studio_BuiltInBehaviors.Properties. As far as I can tell the code does not use any of them. These imports suggest coupling that is not there. The same kind of leftover shows up in the presenter, query editor and data set editor files, so I'm doing the cleanup across all of them together.

I'm removing only directives, not rewriting code to fully qualified names. The risks are a type that resolves only through a removed namespace and an extension method brought in by one of those namespaces, such as something under Model.Expressions.Library. The compiler catches both. Removing an import can also change how an ambiguous simple name resolves, so each file needs a clean build check. The behavior should not change, so the existing test suite passing unchanged is the right check.